The J13 alchemy rune page test covers raising and removing an inlaid rune, the one-key inlay and the one-key raise, but never inlays a different kind of rune by hand. So nothing checks that picking another rune from the list shows the right tips, that inlaying it sends the right request to the server, or that the slot then shows it. I want the existing flow to also inlay a second rune kind, the attack rune, into the emptied slot. The test should confirm each of those three things before the one-key inlay runs.

The first test in AlchemyRuneTests drives one long script through Game.PlayFromCity. It inlays rune 13904, raises it with btn_1, then removes it with btn_2, dumping the UI along the way. Right after the removal it clicks btn_onekey_on and takes a final dump. The output is split on "end dump" and each dump is checked by index, with dumps[3] currently being the state after the one-key inlay. There is no step where a rune of another kind is chosen from down/scrollView/Grid and inlaid into the empty slot.

I'll put the new steps between the removal and the one-key click, so slot five/1 is empty when they run. First I click Grid/10003 and dump, so I can check the tips panel before confirming. The tips name should read the green "攻击符文" and the attribute line "攻击：+20". Then I click tips/btn_2, wait 0.5 like the other steps, and dump again. In that dump five/1/attrs/title should show the attack rune. Reusing the running script rather than writing a separate test keeps the city setup shared. It also tests inlaying in the realistic state left by the removal.

For the server side I'll assert a "recv 14_21" line whose payload starts with the same 0000271b that appears in the existing 14_24 assertion. It is probably the equip id 10011 followed by the rune id. That separates the manual inlay request from the 14_24 one-key request, which is already asserted.

The two new dumps shift the indexes. The tips check goes on dumps[3], the inlaid slot on dumps[4], and the one-key total-level check "符文总等级：3" moves from dumps[3] to dumps[5]. The one-key inlay now runs with one slot already filled by the attack rune. So the total-level expectation of 3 may need confirming once it runs; I expect it still holds if the rune just inlaid is level 0. I'll also update the class summary to mention inlaying another kind.